The email-sending methods in the DLMSWebAPI.Models mail class all track their outcome in a local named b, and the HTTP helper stores the response body in a variable named r. These single-letter names make it hard to tell at a glance what each method returns or what the helper is holding. I'd like these locals renamed to something descriptive so the code reads clearly. Behaviour must stay exactly the same: the same return values, the same exception handling, and the same treatment of failed HTTP responses.

Right now SendForgotPasswordEmail, SendPasswordChangeEmail, SendForgotUsernameEmail, SendComplaintEmail and SendVehicleInfoEmailWithPdf all follow the same pattern. They set a bool b to true, do the template lookup or build and send the message inside a try, set b to false in the catch, and return b. The flag really means "the email went out without an exception," so b tells the reader nothing. In the helper region there is also a var r that receives response.Result.Content.ReadAsStringAsync().Result after EnsureSuccessStatusCode. The comment above it already says the body is read but discarded.

I'll rename b to sent in all five methods, since that matches the meaning of the bool they return. I'll rename r to body, so it's clear it holds the response content. I considered dropping the unused variable entirely, or turning the read into a discard. But reading the content may matter for draining the response, and the existing comment describes it as read-and-discarded. Keeping the read and only naming it is the smallest change that can't alter behaviour. I'm also leaving the unused ex in each catch block, the try/catch structure and the "" defaults alone. Restructuring the error handling is a separate decision from naming.

The renames are purely local. The method signatures, parameter names and return types don't change, so callers in controllers or elsewhere need no edits. I should check that none of these methods already declares another local named sent or body, which would cause a compile conflict. Within the visible bodies there's no sign of one, but the parts of SendForgotPasswordEmail and the others that I haven't re-read still need a quick look. Every assignment and the final return must use the new name in each method. A missed occurrence would be a compile error rather than a silent bug, which makes this low risk.

Tests for this are mostly about pinning behaviour that shouldn't move. Each Send* method should still return true when sending succeeds and false when the template lookup or the send throws. The HTTP helper should still throw on a 4xx or 5xx reply, so the caller's catch turns that into a false result. If such tests exist, they should pass unchanged, and a successful build is the main check.